The wrapper class for `ShootingAlmanacPlant`, and several sibling wrappers, do not compile against the Il2CppInterop runtime the project builds with. Their string getters call a string-conversion helper on `IL2CPP` under an unclear name that the runtime does not appear to provide. Each file also imports an `XrefScans` namespace that nothing in it needs. The wrappers should build cleanly and use the runtime's standard string conversion. Reading `Name`, `Role` and `PortraitResourcePath`, and their backing fields, should then return the native string as a managed string, with a null native string still coming back as null.

`ShootingAlmanacPlant` exposes three string properties: `Name`, `Role` and `PortraitResourcePath`. Each also has a backing-field accessor. The property getters call `il2cpp_runtime_invoke` with no arguments, check the exception pointer with `Il2CppException.RaiseExceptionIfNecessary`, and convert the returned pointer with `IL2CPP.TalreZoringToManaged`. The field getters add the runtime-reported field offset to the object pointer, dereference it, and pass the stored pointer to the same helper. The conversion itself is right in every case; the call target is the problem.

The name `TalreZoringToManaged` is unclear, and I don't believe the `IL2CPP` class in Il2CppInterop.Runtime exposes it. The helper the runtime offers for turning a native Il2Cpp string pointer into a managed string is `Il2CppStringToManaged`. It matches the behaviour the comment here describes: a null native string yields null, not an empty string. So each of the six call sites in this file should call that method, with the same argument it gets today.

The file also imports `Il2CppInterop.Common.XrefScans`, and nothing in this class uses it. The rest of the class needs only the common attributes, the runtime, and the interop types. The sibling wrappers carry the same import for no reason. I'll drop it everywhere rather than keep a dependency on a namespace that adds nothing here. I could instead add an extension or shim named `TalreZoringToManaged` that forwards to the real helper. That would keep the odd name alive and hide which API is actually called, so I'd rather fix the call sites directly.

The sibling wrappers need the same treatment. `BoolVariableNode`, `FloatVariableNode`, `GardenShopSlot`, `RandomMix4Level` and the `InvestBuffData` subclass all use the same helper in their string getters. Some of them also pass the exception slot to `il2cpp_runtime_invoke` as `ref val` where the runtime signature expects `out`. Those need switching to `out`; since `val` is already initialised to default, nothing else changes. This file already uses `out exc`, so it needs only the helper rename and the import removal. Further wrappers probably have the same pattern, and I'll search the project for the old helper name, the stray import, and `ref` exception slots to catch them all.

On edge cases, the null behaviour matters most. A property whose native getter returns a null string must still give null to managed callers, and a backing field that was never assigned must read as null, not throw. Exceptions raised by the native getter are still checked before conversion, so the ordering that avoids touching an invalid return pointer stays intact. I'm not changing the setters, so writes to the backing fields keep their current path; I'll only confirm they compile next to the fixed getters.

A test should pin down that the project builds with no reference to the old helper name or the `XrefScans` import. Against a live instance, `Name`, `Role` and `PortraitResourcePath` should return the same text through the property getter and through the backing-field getter. A field left null natively should read back as null. A similar spot check on one variable node's `Value` getter would confirm that the `out` exception slot still surfaces runtime exceptions.